Two local names in this UI menu code say nothing about what they hold. One is a list of area ids called `array`, and the other is a lambda parameter called `aa` used when checking selected ids. Readers have to trace the code to understand them. They should have descriptive names, with behaviour left exactly as it is.

In the area-click handler, the code takes `DesginView.instance.areaIdList` into a local called `array`, loops over it by index, and compares each entry to `id` with `Equals`. The existing comment explains that removing an entry and returning right away is fine. In the menu-button setup, `lastId.Find` uses a lambda with a parameter `aa` and compares it to `id` to decide between `SelectUI` and the other branch. Neither name says what it holds. `array` is not even an array; it is a `List<string>` of area ids.

I will rename these to `areaIds` and `selectedId`. This is a pure rename, so the loop bounds, the `Equals` call, the `==` comparison and the `Find(...) != null` check all stay the same. I am not touching the misspelled `DesginView` or other names, because they may be referenced from other parts of the project. No test is needed beyond confirming the file still compiles and that clicking an area and selecting a menu button behave as before.